Callers of the export definition for a page list header have no simple way to ask whether any of its column definitions exports a given task attribute, or to get that column. Lookups must tolerate surrounding whitespace and null values, so the export code can branch reliably on configured columns.

The header definition class holds EndRow, EndCol and a ListColdef list of PageListHeadColdef. Anyone who wants to know whether a task attribute is exported has to loop over ListColdef and compare TaskAttr by hand. Those values probably come from configuration, so they can carry stray spaces or be null. I want one place that does this matching. I will add a lookup that returns the first matching column definition or null. A boolean check will just test that lookup's result for non-null. That avoids writing the loop twice, and returning the coldef itself lets callers read its other settings.

For matching, I treat a null or empty argument as an empty string and trim it. I normalize each coldef's TaskAttr the same way, then compare exactly, which keeps case-sensitive string equality. This means a null query matches a column whose TaskAttr is null, empty or only whitespace. A test should cover that case, plus padded names on both sides, first-match order when two coldefs share an attribute, and an empty list returning null. The other edits in the project, such as the GetWeek out parameters and the removed using, do not affect this class.